The cue-charge response handler compares the operate type against bare numbers (0 and 1), so nobody can tell which charge action each value means. Make these checks read by their named charge types, with no change in behavior, so the handler stays correct and readable.

Right now, in the API_CUE_CHARGE_RESPONSE case, a successful response whose OperateType is not 0 updates the cue's auto-charge flag. The flag is set to true when OperateType equals 1, and the response is then passed to OnResponse_CueCharge either way. The literals 0 and 1 say nothing. I read 0 as "begin charge", which should not touch auto-charge, and 1 as "open auto-charge". The project probably already has a ChargeType enum with BEGAIN_CHARGE and OPEN_AUTOCHARGE, so I'll cast those to int and compare against them rather than add new constants here.

This only holds if BEGAIN_CHARGE is 0 and OPEN_AUTOCHARGE is 1 in the enum. I still need to confirm those values before relying on them, since a mismatch would quietly change when auto-charge gets toggled. The misspelled "BEGAIN" is the existing enum name, so I'll use it as it is. A test should show that a begin-charge response leaves auto-charge alone, that open sets it true, and that any other successful type sets it false.